In the Zoom API client, the private method that fetches meetings between two dates names its tuple element "meetingsWithGroupedRecordings". The recordings are not grouped there; each meeting simply carries its recordings. The misleading name should become one that matches what the list holds.

GetMeetingsBetweenDatesAsync returns a tuple of a next-page token and a List<MeetingWithRecordings>. The list element is named meetingsWithGroupedRecordings, in the return type, in the local result declaration, and where each meetingWithRecordings is added. "Grouped" suggests a grouping step, but the method only builds one MeetingWithRecordings per meeting and appends it. I'm renaming the element to meetingsWithRecordings so it matches its type and the loop variable.

Tuple element names are not part of the runtime type, so behaviour stays the same. The null-to-empty token handling and the paging logic are untouched. Because the method is private, only callers inside this class can reference the old name. I still need to check the caller that deconstructs or reads the result, probably the paging loop, and update any member access to meetingsWithGroupedRecordings so it compiles. Existing tests should pass unchanged. No new test is needed beyond confirming that paged results are still collected.